Encoding an object array for an RPC crashes in two cases. It crashes when an element is null, and it crashes when an element is an enum whose underlying type is not byte. Both cases should encode without throwing, so that RPC calls carrying null arguments or ordinary int-backed enums work.

Encode(object[]) calls arr[i].GetType() on every element, so a null element throws right away. In the enum branch it unboxes with (byte)arr[i], and that only works when the boxed value really is a byte-backed enum. Any enum with the default int backing throws InvalidCastException. For null, I need a type the decoder already understands. The cheapest choice is to treat null as RPCPlayerInfoStub, so the existing dispatch writes a null player stub. I should still check that this branch copes with a null value and that the decoder gives back null rather than a bogus player. For enums, Convert.ToByte reads any underlying integral type. Values outside 0..255 will still throw OverflowException, so I'll document that range instead of widening the wire format.

The doc comment that says a null element throws needs updating. Tests should round-trip an int-backed enum with a small value and an array that contains null. They should also confirm that an enum value above 255 still fails, and does not wrap silently.